When a user's name or a strategy name contains spaces, the debug monitor launched with it shows only the first word. Spaces in the name break it into several command-line arguments. The monitor should receive and display the full name, with its spaces, as typed.

The monitor's argument loop matches switches such as -B and -N and takes the next token as the value, trimming it and assigning it to sysDataHandler.UserName or StrategyName. The launcher builds the command line by joining values with spaces and no quoting. So "John Smith" arrives as two tokens, and only "John" is kept. Quoting the value on the sender side is an obvious alternative, but the splitting of the argument string probably does not honour quotes. The senders already use a '◎' placeholder for spaces in another value, LoginRoute. So I'll follow that: the launcher replaces spaces with '◎', and each receiver swaps '◎' back to a space after trimming.

The same parsing exists in the other monitor and the SMGui side, so they need the same decode. The -N sender still needs a look to confirm it encodes too. One edge case: a name that really contains '◎' would come back as a space, which seems acceptable. Tests should check that "◎A◎B" becomes " A B" and that names without spaces are unchanged.